The test gauntlet built in code only holds monsters that walk up and bite. The crypt and the mines offer no casters, silencers, egg-layers or other monsters with real skills. Because of this, tests of burning, silence, hatching and similar behaviour each have to assemble their own throwaway prefabs, and those prefabs can drift from what a real floor spawns. The code-built gauntlet should also field the richer monster kinds, with their skills, missiles, modifiers and sounds. Attacks, both the player's strike and every monster's bite, should play a sound when cast.

Today the gauntlet builder makes enemies through a private `enemy` helper: an Agent on the Monsters team with a melee bite, a placeholder skeleton from the private `skeleton`, and an AI. Loot and panels are then built by their own static builders. The richer monster kinds need a lot of setup: fire damage, a burn modifier, missile skills, silence, and a hatching egg with electric fields and splats. I'd rather put all of that in a separate builder next to LootData and PanelData than make this file larger. I'll call it `MonsterData.Build` right after the gauntlet is assigned, and pass it the property definitions, melee damage type, minimap marker and prefab root. That builder needs to reuse the basic enemy and skeleton setup, so I'll make `enemy` and `skeleton` internal rather than copy them. Copying would let a caster's bite and skeleton drift away from the ghoul's.

The call has to come after the level chains exist, because the new builder reads the crypt theme and the mines chain from the gauntlet. It has to come before LootData, in case anything there depends on the final enemy lists. Order inside the crypt's enemy list matters. The caster goes in at index 1 and the silencer is appended, so the first floor of a fresh gauntlet probably still draws the same ghoul pack. That is worth checking against existing tests that depend on seeded generation.

For sounds, the strike and each bite get `OnCastEffects` from a shared sound helper on the new builder. The bite's sound is named after the monster, so each kind has its own. Tests should pin down a few things: the egg found among the mines' enemy prefabs actually hatches into fields or a summoned enemy, a killed unhatched egg leaves its splat, and casting a strike or bite plays its effect. The existing egg tests can switch to fetching the egg from the built theme instead of hand-making one.